Call sites in the print code have to spell out every trailing argument of the PrintInstruction helpers, even when the value is the same one nearly every caller passes. That means zero minimum height, zero padding, a normal line border, and a first, non-right-aligned checkbox. It makes simple uses verbose, and new print sections get harder to write. One example is a section listing all remarks entered in the measurement rows, which only needs to measure and print plain text. I want these helpers to be callable with just the essential arguments. Every existing call must keep behaving exactly as it does today.

Right now the drawing helpers in PrintInstruction take every parameter as required. PrintLineH and PrintLineW need an explicit BorderTyp. Both PrintText overloads need minimumHeight and customPadding. PrintTextHeight needs a border, a minimum height and a padding, and PrintLabelAndText and PrintLabel need a minimumHeight. PrintCheckBox goes further and needs minimumHeight, firstBox, secendElementToRight and secendElementOffset before the already-optional useHtmlrenderer. The remarks section I am about to write only wants to say "print this text here, with this border" or "how tall would this be". With the current signatures it would repeat zeros at every call.

The cleanest fix is to give those trailing parameters default values in the signatures. The obvious alternative is another round of overloads, in the style of the existing PrintLabel that forwards to a version with Color.White. That would double the method count for no gain. PrintText already has two overloads, one of which also takes a backgroundColor. Adding more short forms there would raise the risk of ambiguous calls. Optional parameters keep one entry point per shape.

The defaults have to be the values that make each argument a no-op. For minimumHeight and customPadding that is 0, since the height is only raised to minimumHeight and padding is added on. For the line helpers it is BorderTyp.Normal, which is what a plain line means. For PrintTextHeight I am choosing BorderTyp.Empty for the border. That is what a caller that only measures text would pass, and it avoids the Telbetor3D branch that changes the padding. For PrintCheckBox I am using firstBox = true, secendElementToRight = false and secendElementOffset = 0, which describes a single stand-alone checkbox.

The main edge case is overload resolution between the two PrintText methods. One takes (x, y, parametry, border, backgroundColor, minimumHeight, customPadding, useHtml). The other takes (x, y, parametry, border, minimumHeight, customPadding). A call with four arguments binds to the one without backgroundColor, because it needs no color. A call whose fifth argument is a Color goes to the colored one, and a float fifth argument goes to the other. Color and float do not convert into each other, so existing calls should resolve exactly as before. I still want to build and scan for any call that could turn ambiguous. PrintLabel has the same kind of pair, and the short form keeps forwarding Color.White, so nothing changes there.

No existing caller needs to be edited, since every parameter that gains a default was required until now, and each call keeps binding as before. The new remarks printer can then call PrintTextHeight(x, param) to check whether a row fits before the page bottom, then PrintText(x, y, param, BorderTyp.Empty) to draw it. Its title goes through the colored PrintText with only the background color given. Other callers can be simplified later but don't have to be.

For tests I would pin three things. PrintTextHeight with only x and the parameter must return the same value as an explicit call with BorderTyp.Empty, 0 and 0. A four-argument PrintText must match the explicit zero-padding call in the returned height. A PrintText call with a Color fifth argument must still produce the background-filled box. A check that PrintCheckBox with defaults matches the explicit first-box, left-aligned, zero-offset call would also catch a wrong default.